The effect sounds misbehave in a few ways. Stopping an effect before any sound has played can fail outright. The launch's beach loop can end up on the same audio source that coins and clicks use, so a coin sound cuts it off. It can also be started on a second source instead of reusing the one already holding it, and then switching sounds off leaves a copy playing. A one-shot effect can also keep looping on a reused source. Loops, coins and one-shots should each play and stop cleanly.

In the AudioManager, the loop player walks effectSource and takes any source that is idle or already holds the clip, and the last match wins. So source 0, which PlayEffectMusic(name, force) uses for clicks and coins, is a valid pick for the beach loop, and the next coin replaces the loop. If an idle source sits after the one already playing Sfx_beach, that idle one wins and the loop is started a second time. Stopping then finds only one of the two copies, which is probably why switching UseSounds off leaves one playing. StopEffectMusic reads item.clip.name on every source, and a source that has never played has no clip, so a stop issued at level start throws.

My fix is to skip source 0 when choosing a loop source, to take the source already holding the clip and stop looking there, and to fall back to the last idle source only when none holds it. Both the loop search and StopEffectMusic need a null check on the clip. A source freed by stopping a loop may still have loop set, so the one-shot path should clear loop before Play. I prefer this to giving loops their own dedicated sources because it keeps the current pool.

The test should start from a fresh InitAudio. It stops beach before anything has played, which must not throw, then stops a coin between two coin sounds, and checks that only Sfx_Coin is playing afterwards. It then plays the beach loop, a coin and Sfx_fracture, and expects all three playing at once. After advancing time so the short sounds go idle, it turns UseSounds off and expects nothing to be playing.